In the up-vector helper of Lighting_Bar, the normalized line direction is held in a local named `XX`. The name says nothing about its meaning and makes the branch logic hard to read. Give it a descriptive name and keep the behaviour exactly as it is.

The helper normalizes SP minus EP into a local called `XX`. It then checks whether that direction runs exactly along z, with x equal to 0.0f and the absolute value of z equal to 1.0f. If so, it returns right or its negation according to the sign of z. Otherwise it returns negative forward or forward according to the sign of x. The comment above already explains the intent, which is to keep the up vector off the bar's axis so LookRotation stays well defined. The name `XX` hides that this value is the line direction, so a reader has to work it out from the expression. I rename it to `linedir` in every place it appears.

This is a pure rename. The exact float comparisons, the Mathf.Sign checks, and the returned vectors stay identical, so edge cases such as a zero-length line or an x component of exactly zero behave as before. I am not rewriting `Vector3.zero-Vector3.right` as `-Vector3.right`, because that would widen the scope. The name is local, so no callers change. Existing behaviour tests for the helper only need to pass unchanged.